Resetting player data stores the default fighter and "no wingman" as bare numbers. If the plane or wingman enums ever change, a fresh or reset save would quietly load the wrong fighter or wingman. The stored defaults should always match what the enums mean.

Right now the reset block saves Key_CurrentPlaneType as 0 and Key_CurrentLiaoJiType as -1. The readers in PlayerData cast the saved int straight back to PlaneType or LiaojiType, so those literals only mean "ZHIDAN" and "no wingman" by accident of the enum layout. The setters SetCurrentPlayerPlane and the wingman setter also hard-code 0 to 3, and a comment there warns that the numbers must match the enum. I want each stored value written as a cast of the enum member it stands for. That is simpler than keeping a separate int-to-type mapping in sync, and it removes the need for that warning comment.

The values on disk must not change for existing saves. ZHIDAN has to stay 0. The "no wingman" member, probably LiaojiType.None, has to be -1, and I need to confirm that member exists with that value. The same cleanup covers the setters, and the level-5 cap in PlayerUpdateWindow, which is another repeated literal. BoomMaxCount is still indexed by the plane's int value, so its order must keep following the enum; that needs a look.

A test should check two things. After a reset, GetCurrentPlayerPlane returns ZHIDAN and GetCurrentLiaojiType returns the none value. Each key passed to the setters should read back as its matching type.